When a project is saved under a new name in a different folder with "save as", its sound file links can break. Links that were kept relative to the old project file may end up resolved against the new location. The error check on the current route should still say "Ошибок не обнаружено" after such a move, and a later failed open must keep the new project path. Separately, the main window should be disabled while the export progress form is up and usable again once the export is stopped.

In both save-as dialog paths, a chosen file name only sets exists and assigns projectFilePath. Nothing happens first to the sound paths that may have been stored relative to the old file. After a move, those relative paths probably point nowhere, so the error check would report missing files. The fix is to call RetAbsolutePaths() right before projectFilePath changes in both places. Every stop's files are then absolute when the project gains its new location, and whatever relativises them on save works from the new folder. I could instead rewrite each relative path against the new directory in one step. But going back to absolute reuses existing code and handles both dialogs the same way.

The existing open-a-non-project test is the right place to pin this down. Before the failed open, I double-click the nxtStopTrackID cell of row 1 and answer with a wav made in the project directory. Then I save as "moved.rtl" in a separate temp directory and expect the current-track error check to return exactly "Ошибок не обнаружено". Since the project now lives there, the later assertion on projectFilePath must expect the moved path instead of the original file.

For export, the progress test should assert that form.Enabled is false right after RunProgressForm. After stop is pressed and the "Экспорт проекта прерван" message is answered, it should assert that the form is enabled again. That covers the cancel path only, not a normal finish. I still need to check that the code starting the progress form really disables the main form and re-enables it on every exit.